Printing the list is broken in a few ways. When the last row would start a new page, that row is never printed. A list with exactly one row prints nothing. Most jobs end with an extra blank page. If an error occurs while printing, the next print job starts partway through the list instead of at the top.

Every row should print exactly once, with no trailing blank page. Each print job should start at the first row, whether the previous job finished normally or failed.

The page handler keeps its place in `PrintRowCount` between calls. It takes the stop branch when `PrintRowCount >= myList.Count - 1`, so it stops as soon as the counter reaches the last index, before that row is printed. When the last row would open a page, it is dropped. With one row, 0 >= 0 stops immediately and nothing prints. The decision to request another page uses `i < myList.Count`, where `i` is the number of rows printed on this page. That is true on almost every page, so the final real page still asks for more. The next call then lands in the stop branch and produces an empty page.

I'll base both decisions on the counter alone. The stop branch fires only once `PrintRowCount > myList.Count - 1`, meaning every row is done. More pages are requested only while `PrintRowCount < myList.Count`. Comparing against the per-page `i` is the root of the blank page, so I'm dropping it rather than adjusting it. Because the last real page now ends the job itself, it must rewind `PrintRowCount` to 0 there; otherwise the stop branch would never get the chance to do it. The catch path also needs to rewind it, so a failed job doesn't leave the next one starting mid-list.

Edge cases: an empty list still stops on the first call, since 0 > -1. A row count that exactly fills its last page should end without an extra page; this assumes the loop increments `PrintRowCount` per row, which it probably does given its break check. Tests should cover 0 rows, 1 row, an exact multiple of the page size, and one row more than that multiple. They should also print twice in a row, including after a thrown exception, and confirm the second job starts at row 0.